The fiber scheduler fails to compile on toolchains that only support an older C# language version, because it relies on newer syntax. It should build there too, while nested routines and exit handlers keep behaving exactly as they do now.

The stepping loop uses type patterns (top.Current is IEnumerator nested, is OnExit onExit), Pop calls the exit handler through handler?.Invoke(), and OnExit exposes Handler as a getter-only auto-property. Those are C# 6 and 7 features, so an older compiler rejects the file. I want plain equivalents instead of conditional compilation or a second copy of the file: an "as" cast followed by a null check for each type, an explicit null test before calling the handler, and a private setter on Handler. The constructor is still the only place that assigns it, so nothing outside can change it.

Splitting the else-if chain means the not-running branch needs a continue so that Pop is never followed by inspecting top.Current. I still need to check whether anything after the chain in the loop body used to run after Pop, because continue now skips it. The two casts are mutually exclusive, so order does not matter. Other files probably use similar syntax and need the same treatment. Tests should pin down that nested enumerators get pushed, that a yielded OnExit attaches its handler to the innermost routine, that the handler fires once when that routine finishes, and that a routine with no handler finishes cleanly.